When the device is rotated while the pivot start page is open, the status bar keeps the adjustment made when the page loaded. It is now wrong for the new orientation. The page should re-apply its status bar adjustment whenever the display orientation changes while it is shown, and stop reacting once it is unloaded.

Right now the page runs DoAdjustBanner and DoAdjustStatusBar once in OnLoaded and never again. Rotating the phone changes the display, but nothing on the page hears about it. The page needs a DisplayInformation for the current view. I get it once when the page is constructed, next to the StatusBar, the banner height from the status bar's OccludedRect, the cancellable pattern and the Loaded/Unloaded wiring. The constructor runs on the UI thread, so GetForCurrentView is valid there. An OrientationChanged handler then calls DoAdjustStatusBar(mStatusBar) again. I leave the banner alone, because mBannerHeight is read only once, in the constructor, so re-running DoAdjustBanner would probably not change anything.

I subscribe in OnLoaded and unsubscribe in OnUnloaded rather than in the constructor. A page that is navigated away from and back to fires Loaded more than once. Pairing the two keeps one subscription at a time, and an unloaded page no longer holds onto the display's event. A test should rotate while the page is loaded and check that the status bar is readjusted. It should also check that a second load does not run the adjustment twice, and that rotating after unload does nothing.